The achievements screen's OnGUI layout code is hard to follow because its locals have opaque names. Two hold the raw screen width and height but read like ratios, and the per-row height has a meaningless name. Related scripts have the same problem, such as the runner reference and display timer in the achievements tracker and the two direction flags in the light-pulsing script. I want these renamed so each name says what it holds. The screen must look exactly the same, and the achievement rows must keep their current positions, sizes, colours and order.

Today OnGUI in achievementsScene stores Screen.width in radioX and Screen.height in radioY, then builds every row from them. It starts tempy at 10 and uses radioY/11.5f both as the step temph and as the row height tempkk. The icon column is 5 pixels in with a width of radioX/6.61f, and the text boxes start at tempx = radioX/6.26f with width tempw = radioX/1.26f. After that the same block repeats many times. Each block draws tickIcon[achNum], sets the box text colour from achStyle[achNum] and draws a GUI.Box with achName[achNum]; all but the last then increment achNum and advance tempy.

The trouble is only the names. "radioX" and "radioY" suggest a ratio, but they hold pixel dimensions. "tempkk" tells you nothing. Because the row code is copied so many times, anyone adjusting the layout has to decode these names again in every block. I'll rename radioX and radioY to sw and sh, since they are just the screen size. I'll rename tempkk to rowHeight, because it is the height passed to both the icon rectangle and the text box in each row.

I'm keeping temph as a separate variable rather than merging it into rowHeight. Both evaluate to sh/11.5f now, but they play different roles: one is the spacing between rows and the other is each row's height. If I merged them, someone who later wants a gap between rows would have to split them again. The repeated blocks also invite folding everything into a loop over achNum. I'm not doing that here. This pass is meant to carry no behaviour change, and a loop would change the structure enough that it deserves its own review. The background draw still reads Screen.width and Screen.height directly. I'm leaving that alone because it is outside the row layout.

The main risk is missing an occurrence. One block has an odd indent on the radioX/6.61f argument, and another has GUI.Box indented differently. A careless replace could skip or mangle those. After the rename, radioX, radioY and tempkk should not appear anywhere in the file. Every block must still use sw/6.61f and rowHeight in both rectangles, keep the same ordering of draw, colour, box, achNum++ and tempy += temph, and end with the box before GUI.EndScrollView. Whitespace between blocks may shift slightly, but no statement should move between rows.

The same clarity pass covers two related scripts. In achievements, psc becomes runner, since it is the csTempleRun found on "TheRunner". The field tt becomes shownTime, since it accumulates Time.deltaTime until it reaches 10 and then hides the popup. In lightGlowing, go and bc become rising and falling, because they choose whether curVal lerps toward maxVal or minVal and swap near each bound with the 0.2f margin. All references to these names need updating, including every achievement threshold check in LateUpdate that reads psc. Other scripts might touch these names too. The ones I'm changing look private by default, so that is unlikely, but I'll check.

Since nothing should behave differently, the test is a comparison. The achievements scene should render identically at a couple of resolutions: icons at x 5, boxes at sw/6.26f, rows spaced by sh/11.5f from y 10, and each row's colour and label matching its index. The light should still pulse between its intensities, achievements should unlock at the same thresholds, and the popup should still hide after 10 seconds.